Two problems show up in this form-handling code. First, setting up controls whose type name is "comboboxedit" casts them to the WinForms ComboBox to turn on autocomplete. That cast does not hold for DevExpress ComboBoxEdit controls, so setup probably fails on them. Second, right-clicking a grid row cell pops up the context menu before its items are built, so the menu can show stale or empty entries. Both should just work.

In the control-setup loop, the branch for type name "comboboxedit" resizes the control and then casts it to System.Windows.Forms.ComboBox to set AutoCompleteMode and AutoCompleteSource. A DevExpress ComboBoxEdit is not a WinForms ComboBox, so that cast probably throws InvalidCastException at runtime. The control's own equivalent is Properties.AutoComplete on DevExpress.XtraEditors.ComboBoxEdit, so I cast to that type and set it to true. I keep the Size line unchanged. I should check that the lookupedit branch and other branches don't have the same mismatched cast.

In the grid mouse handler, when CalcHitInfo reports GridHitTest.RowCell, the code calls cmCreateMasters.Show right away. Only after that does it record ContextMemuClickedValue, clear MenuItems, run the switch that adds the context-specific entries, and append "Translate Text". So the menu is displayed with whatever items were left from the previous click, or none on the first click. I move the Show call, with the same gridReport control and e.X/e.Y point, to after the "Translate Text" item is added, so it opens fully built. The case I need to check is a switch branch that breaks without adding anything: the menu should then still show just "Translate Text". A test should confirm that the first right-click on a cell shows the right items for that column, that a later click on a different column does not show the earlier entries, and that forms containing ComboBoxEdit controls load without a cast error.